The player type for the human figure is currently named DEFAULT, which suggests a fallback rather than a specific character. That is confusing now that levels choose between several figures, such as the pig. It also makes it easy to mix up "no particular type" with "the person" when reading level-loading, tinting and player code. The human figure should be referred to explicitly as PERSON everywhere the game checks the player type. Its behaviour must stay exactly as it is today: its sprites, face swapping, damage from impulses, gore when charging, and damage from its own blasts.

In this player class, every human-specific behaviour is gated on `m_type` (or, in the constructor, `type`) being `PLAYER_TYPE.DEFAULT`. The constructor builds the multi-sprite body from "images/spritesheet1" only for that type. `ApplyImpulse` subtracts `v.Length() / 100` from health and calls `DecomposeBody` only for it. The draw loop swaps sprite 1, the head, for alternate faces and pupils. During charging, the gore branch runs for that type or PIG, with the blood loop limited to the human. After `GenerateExplodeObj`, only the human takes self-damage of width / 20. With the enum member becoming PERSON, each of these comparisons has to follow, or the file stops compiling. Worse, if a stale value stayed meaningful, the human would silently lose its body and damage rules.

I could keep DEFAULT as an alias with the same value, which would avoid touching these checks. I'd rather not. Two names for one figure is exactly the ambiguity I'm removing, and the screen code that tints the player by `loader.PlayerType` needs one unambiguous name to compare against. So I'm replacing the comparisons one for one and leaving every threshold untouched: the gore count clamped to 2 through 14 from width / 30, the blast radius and push power, the health formulas, and the head index. The existing comments still say "default figure". They describe the same character, so they're harmless, though I might reword them later.

Other places that switch on the player type, such as the level loader, the editor and the tinting in the game screen, probably need the same rename, and I'll check each. Tests should pin that a level with the person type builds the full body and loses health on impulse. They should also check that a pig still gets the charging gore but none of the person-only rules: no blood loop, and no self-damage after its own blast.